Vertical positions computed from an element's bounds come out wrong. The vertical scale centre and the vertical variants of the other bound-based positions are offset by the element's horizontal position instead of its vertical one, so anything anchored vertically to a bounded element lands in the wrong place. They should use the element's vertical position.

The VerticalScaleCenter case returns bounds.Right plus half of bounds.Height, times scale. Three branches in the later switch, each taken when computed.Value == 1, do the same thing. They return bounds.Right, bounds.Right plus Height, and bounds.Right plus half of Height. These branches are probably the vertical axis, next to the horizontal ones in the same switch. Right is a horizontal coordinate, so it gets mixed with a vertical extent. The results only look correct when an element's Right happens to equal its Bottom. HorizontalScaleCenter uses Left with Width, so the vertical cases should pair Bottom with Height the same way.

The fix is to swap Right for Bottom in those four places and leave the Height terms and the scaling alone. The Value == 0 branches and the Viewport case don't change. Adding Height to Bottom suggests Bottom is the low-coordinate vertical edge in this system. I should confirm that convention before relying on it. A test should give an element different Right and Bottom values, then check the vertical centre, edge and far-edge results against Bottom and Height.